Editing an existing user group and pressing OK without renaming it fails, because the duplicate-name check treats the group's own name as taken. Admins cannot change a group's rights without also renaming it. A group should keep its own name, while another group's name stays refused.

Right now the OK handler copies the typed name into m_UserGroupBE.GROUPNAME and then calls CheckUserGroupExists with only that name. The check compares upper-cased names across all groups. When ErfassStatus is not 1 we are updating an existing row, and that row matches its own name. So the check reports a duplicate and the save never happens. The fix is to leave the edited group out of the comparison. The DataAdapter now takes an optional group ID and adds a USRGRPID exclusion when it is non-empty. Here I pass m_UserGroupBE.USRGRPID for edits and null when ErfassStatus is 1. A new group has no row yet, so it must be checked against all groups.

One edge case: a rejected name still sits in the shared entity, because it is assigned before the check. This change does not alter that. The test should edit a group, keep its name while changing a right, and expect OK with the right stored. It should then try another group's name, such as "Administrator", and expect DialogResult.None with the stored name unchanged.